The geometry algorithms, bounding rectangle and convex hull, can only be run through a shared base class that wraps an overridden hook. This adds indirection for no benefit. Each algorithm should stand alone and expose a plain public compute call that callers invoke directly.

Right now BoundingRectangleAlgorithm and ConvexHullAlgorithm both derive from GeometryAlgorithmBase and put their work in a protected override of InternalCompute. Callers presumably reach it through whatever public entry point the base class offers. I want each class to own its behaviour. So I drop the base class and rename the override to a public Compute method. The bodies stay the same, starting with GetInitialExtrema in the rectangle case and the copy of mPoints in the hull case. I'm not keeping a thinner base or an interface, because the two classes share nothing but this hook. The file's header comment also names InternalCompute, so it has to say Compute instead.

Anything the base class did around InternalCompute, such as state flags or guards against running twice, is lost. I need to check what it did and whether any caller relied on it. The base class itself, and every call site that goes through it, probably needs updating or deleting as well. Tests should call Compute directly on each class. For the hull, they should check the counter-clockwise order, that the first point isn't repeated, and that collinear points are excluded. For the rectangle, they should check the best box's corners and rotation on a few known polygons.